Restoring an archived mail back into a user's Exchange Inbox from the web portal does not work reliably. For some mails nothing is restored at all, and the caller never learns whether the restore succeeded. Even when a MIME mail does reach Exchange, its content can be empty. Its received date from the archive is not carried over in a header Exchange understands. Restore should work for mails kept as .eml or .msg, whichever way the item was opened. It should report the real outcome, deliver the full message, and keep the original received date.

In RestoreMyMessageByWeb, several branches fetch the archived message and then drop it. In the storage branch, the Mime case streams the mail into a FileStream and calls RestoreMessage, but it throws away the result. The Msg case only calls GetMsgMessage and stops there. In the branch that goes through item.StorageObject, both the Mime and the Msg cases fetch the message and do nothing with it. So a .msg mail, or any mail reached through StorageObject, is never sent to Exchange. The function also cannot tell its caller whether the one restore it does attempt worked.

The fix is for each case to hand its message to RestoreMessage and return that result. For the parsed Independentsoft messages, message.GetStream() gives the stream RestoreMessage already expects, with the matching MessageType and the same False flag the existing call uses. This keeps one restore path instead of adding separate handling for MIME and MSG in each branch.

Inside RestoreMessage, the MIME path builds an Independentsoft.Email.Mime.Message from messageStream, which probably reads the stream to its end. Utils.CopyStreams then copies from that same stream into mimeStream, so the raw bytes passed to RestoreMimeMessage can come out empty. Setting messageStream.Position back to 0 before the copy fixes that. I still need to check the FileStream handed in by the storage branch. After GetMessageStream writes into it, its position is probably at the end, which would affect the parse step before my reset. That needs a look.

RestoreMimeMessage puts a header carrying "ci-archive restore tool;" and the archived RecievedDate in front of the MIME text. It builds that header from StandardHeader.Unsupported, so Exchange does not see a proper header name and the date is lost. Using StandardHeader.Received gives a real Received line, which fits the "tool; date" shape of the value. A test should run against a temporary Exchange store. It should restore an archived mail kept as .eml and one kept as .msg into alice's Inbox and check that each call reports success. It should also check that the restored item has the original subject and body, and a received time that matches the archived date.